The side-panel control misbehaves in several ways. When a left or right panel is assigned, its placement work seems to run twice, so the panel can be added more than once. Clearing the left panel by setting it to null appears to fail rather than simply removing it. Hiding a panel and quickly showing it again leaves the tap-to-close overlay hidden, so taps pass through to the content behind it. A right panel with width 0 is meant to span the parent, but it does not slide fully into view. All of these should work as users expect.

Today the LeftPanel and RightPanel setters call SetValue and then position the panel right away. LeftPanel puts it one panel width left of the parent, and RightPanel puts it at parent.Width. The property-changed callback for these bindable properties probably calls the setter again with the stored value, and that second call is what adds the panel. So one assignment runs the positioning twice and can add the panel twice. The left path also uses the value with no null check, so clearing it probably fails.

I want each setter to do the work exactly once. If the incoming value differs from the stored one, the setter only calls SetValue and returns, and the callback's re-entry runs the placement. If the value already matches, the setter runs the placement. I could instead move the placement into the callback, but the callback already routes through the setter. Guarding with ReferenceEquals keeps that flow and stops the duplicate. For LeftPanel, a null value returns early once stored. The RightPanel path still needs a look for the same null case.

The hide methods start the fade, wait speedAnimatePanel, and then always set the overlay IsVisible to false. If the panel is shown again during that wait, the late write hides the overlay of a panel that is open. I will clear visibility only if IsShowLeftPanel or IsShowRightPanel is still false after the delay. I am avoiding cancellation tokens because this check is smaller and covers the race.

ShowRightPanel translates by minus RightPanelWidth. With width 0 that is no movement, even though width 0 means the panel is as wide as the parent. I will use Width in that case. Tests should check several things. One assignment should add and position a panel once. Setting the left panel to null should not throw. Hide followed quickly by show should leave the overlay visible. A right panel with width 0 should end at the parent's left edge.